A Graphanalyse created through its wizard (the "standortbezogen" kind, lines between two Lat/Lon locations) does not draw its lines the way its classes say. The line width comes from the Größe class, which users set in cm, but the drawn lines do not have that width on the exported map. Line dashing also cannot be classified: Eigenschaften offers only Farbe and Größe. Each line should show its Farbe class's colour and its Größe class's width in cm, and a Strichlierung classification page should be available too. Without this, the map gives a false picture of the quantities between places.

Right now `GraphanalyseImplementation.DrawObject` takes `GetObjectWidth(dataSize)` and uses it directly as the line width in coordinates. That value is the Symbolgröße of the class the value falls into, and the user enters it in cm. The doc comment on `GetObjectWidth` even calls it "in Koordinaten", which hides the mismatch. The shadow code then treats `measurementScale` as units per pixel and scales by `g.DpiX`. So the two places that use `measurementScale` disagree about what it means.

I read `measurementScale` as cm per coordinate unit, with the Signaturanpassung already included. Under that reading, the width in coordinates is the class width divided by `measurementScale`. I'll keep the early `width <= 0` return, so an empty or zero class still draws nothing and returns an empty rectangle. The shadow offset is also in cm and should follow the same conversion instead of the DPI formula. I'll correct both comments so the next reader isn't misled. The other reading, keeping coordinates and converting in `GetObjectWidth`, would push the scale into a method that has no paint context, so dividing at the draw site is the cleaner fix.

The analysis also lists only Color and Size as Gestaltungsmerkmale. To add dashing I'll return `EditedFeature.Strichlierung` as a third feature and map index 2 to a "KlassifizierungStrichlierung" attribute. The tag type has to be `EditableLineStyle` so the page edits line styles. The caption for Strichlierung should come from the existing map-based editor resources, and the other captions stay with the base class. The dashing is meant to come from `data2`, and the class summary should say that each feature has its own data column.

For the test, the existing `Insert` helper picks the derivat by `ImplementingType`. That can't tell the Graphanalyse variants apart, since they probably share one implementing type, so `Single` would throw. I'll make the helper select by `Dimension.Name` and pass "standortbezogen". Other callers of `Insert` that passed a `Type` or null must switch to a dimension name or null, and I still need to check each one.

The test builds the squares layer and a table with two horizontal lines, one with Menge 10 and one with 90. It geocodes both ends with `LatLonGeocoder` on Lat/Lon and Lat2/Lon2, then inserts the analysis. Driving the property pages needs the test thread to act as the UI thread. Otherwise `Deferrer` queues the updates somewhere they never run. So I'll set its private `nThreadID` field by reflection, call `RunPendingActions`, and restore the old value in a finally block.

The test should check three things. First, exactly three `PageKlassifizierung` pages exist, titled Farbe, Größe and Strichlierung. Second, after choosing Menge with two classes on Farbe and Größe, the two values get different representative colours and 90 gets a larger Symbolsize than 10. Third, the page exported as PNG at 96 dpi contains more than 20 pixels of the colour for 10, and more than twice that many of the colour for 90. That last check is what catches the width bug: with the old coordinate widths the lines would be invisible or far too wide, not in proportion. The temp folder and document are cleaned up in a finally block.